Exporting a pre-V11 project has three problems. When some fields are skipped, the generated column definitions number columns by array position. This leaves gaps (Col1, Col3) that don't match the columns actually written to the text file. The field-name check for TestValue/ManualInputValue fails if a field entry is null. Failures while updating or saving the old ID/name maps for plant data are recorded but ignored, so the export carries on. Columns should line up, and these errors should stop the export.

The column-definition loop skips entries where arrDType[idx] or arrFld[idx] is null. For each entry it keeps, it writes "Col" + (idx + 1). With fields {A, null, C} that gives Col1=A and Col3=C. The text file only holds the fields that were written, so Col3 points at nothing, and C really sits in the second position. The loop already keeps the running count iFlds. Using iFlds + 1 numbers the written fields in order, so the same example gives Col1=A and Col2=C. I'll fix the comment to say the same thing. I should check that iFlds is only incremented inside the non-null branch and only after the Col line is built. If it were incremented first, the numbering would start at 2. A test should pin the {A, null, C} case and also a case with no nulls, where the output stays the same as today.

Where the data type is forced to Text, the check calls arrFld[idx].Equals, which throws if the entry is null. Turning it around to "TestValue".Equals(arrFld[idx], InvariantCultureIgnoreCase) gives the same case-insensitive match and simply returns false for null.

The error handling has two gaps. In the version range above 35.5 and below 37.0, the call to UpdateIDNameMapsForPlantData sets sErr, but nothing checks it. Separately, the result of SaveOldIDNameMaps2File is ignored. Both should goto DoneWithSub when sErr is non-empty, which matches how the rest of the routine exits. I still need to confirm that DoneWithSub is a label in both methods and that it returns sErr unchanged.